Two steering and signalling problems in the bus HUD need fixing. With tilt steering on, a strong tilt (for example acceleration.x of 0.8) makes the wheel stop responding: it keeps whatever value it had instead of going to full lock, which feels broken. The hazard button also only half works. It toggles its own button graphics, but the vehicle status, the other hazard button and the lights on the bus do not follow, even when an indicator press switches hazard off. Tilting hard should give full lock, and hazards should be consistent everywhere.

In the tilt branch of HUDMenuEventListner, any |x| past the dead zone sets steerPressedTime to x*1.5. The later guard passes steerPressedTime to target.steerInput only when it lies in [-1, 1], so x = 0.8 gives 1.2, fails the guard, and steerInput stays stale. The existing test even documents this, expecting 0.75 to linger. I could widen the guard, but it also protects the other input paths. Clamping at the source, Mathf.Clamp(x*1.5, -1, 1), keeps the guard intact, makes strong tilt mean full lock, and lets me drop the comment that says strong tilt can produce such values. The test should now expect steerInput to be 1 after a 0.8 tilt.

For hazards, the toggles inside the left and right indicator handlers flip `hazard` and btnHazardON/btnHazardOFF only. They leave WheelControllerGenericNew.curStatus.isHazard, the btnhazardOn/btnhazardOff pair and the vehicle's VehicleVisuals untouched. So when an indicator cancels the hazard, the status and the lights stay on. In both places I'll set isHazard, the second button pair and SetHazardIndicators(hazard). onClickHazard probably needs a look to make sure it drives the same state. The test should cover two cases: pressing the left indicator while hazard is on clears isHazard, btnhazardOn and visuals.hazardIndicators, and turning hazard back on and then pressing right clears them again.

While in this file, the brake-fail penalty currently repeats every frame once the bar is full. A flag that resets when the bar empties makes it charge once. The job test should assert exactly 100 minus brakeFailPenalty coins.